In several service classes, methods store a result in a temporary local only to return it on the next line. The same pattern appears with a built exception that is thrown right away, and with a loop variable copied before a lambda. This adds noise to already dense methods. The code should return or throw values directly, with no change in behaviour.

In the registration listing method, the lambda picks one of two paths. If the schema's MSkjemaCargo has DognUtvidelseMinus equal to 1, it calls ListRegistreringerNegativDognUtvidelse. Otherwise it calls ListRegistreringer with includePastMidnight. Each path assigns its result to a local, returnValue or returnValue2, and returns it on the next line. The locals add nothing, and the numbered second name suggests it was only there to avoid a clash. Returning the call results directly keeps the same branching and the same arguments. The comments stay in place, including the one saying includePastMidnight is only honoured on the ordinary path.

I'm making the same cleanup across the related service files. Returns go direct, and the finished-status RegistrationException is thrown inline with its ResourceName initializer. I'm also dropping the tmpCargo copy, because a C# foreach variable is already fresh on each pass. There is no new logic, so existing tests for both DognUtvidelseMinus branches should pass unchanged.